Several settings endpoints fail on their error and no-session paths. When one of the search or lookup actions, such as SearchRequestTypes, SearchLabels, GetStandardLookupValues or GetRequestTypesAllByFieldName, hits an exception or finds no AccountID in the session, the browser gets a server error page instead of the JSON the page script expects. Successful calls work fine. The script then cannot show the error text or react to "Not Found". These failure and no-session replies should come back as ordinary JSON, the same way successful replies already do, across every settings controller.

Each of these actions follows one pattern. It checks that Session["AccountID"] is present and calls the service inside a try block. In the catch it logs through eContracts365ErrorLog.LogError and returns Json(ex.Message, JsonRequestBehavior.DenyGet). When the session value is missing, many of them return Json("Not Found", JsonRequestBehavior.DenyGet). The success paths I can check, for example the final returns in GetContractTypesAllByFieldName and GetRequestTypesAllByFieldName, already use JsonRequestBehavior.AllowGet. That tells me the client calls these actions with GET.

That mismatch is the cause. In ASP.NET MVC, a JsonResult built with DenyGet throws an InvalidOperationException when it runs for a GET request. It refuses to write the body. So the happy path serializes normally, but the two fallback paths blow up at the point where they are meant to report something. The caller sees a generic server failure. The logged exception message and the "Not Found" marker never reach the page. Comments in the sibling settings controllers already describe this: DenyGet on a GET action makes MVC refuse to send the body and throw.

The fix is to use AllowGet on every error and "Not Found" return so they match the success returns. I considered two alternatives. One is switching the client calls to POST. That would touch every caller, and the success paths are already built around GET. The other is a global filter that turns the InvalidOperationException into JSON. That hides the inconsistency instead of removing it. The payloads stay exactly the same, which are the exception message string and the literal "Not Found", so any script that already handles them keeps working. For GetContractByContractTypeForFieldValidate, the normal reply stays as it is: the message text, or an empty string when the type is not found. Only its catch return changes.

On edge cases: if an action is reached by POST, AllowGet makes no difference, because the restriction only applies to GET. Some else branches in this file, such as the ones in SearchLegalEntities, SearchContractValues, SearchContractTypes and GetStandardLookupValues, are outside the parts I am editing here. I still need to look at what they return and make sure none of them still uses DenyGet. The catch blocks keep calling LogError exactly as before. Only the return statements change.

The same pattern exists in the other SettingsController sources: GetTermDetails, GetAllIntegrationSettingWithID, GetRequestFieldDetails, GetRequestFieldGroupDetails, GetMilestonetypes, GetApprovalFieldDetailsFromApprovalSheet, generateExcelFile, generateXMLFile and GetAllIntegrationSetting all get the same change. Comments there that say DenyGet blocks the response become wrong once the behavior flips. I will drop those sentences and keep the parts that are still true, such as the caller getting "Not Found" rather than a redirect. A project-wide search for DenyGet in the controllers should turn up any remaining places that need a look.

A test should send a GET to a representative action with no AccountID in the session. It should assert a successful JSON response whose body is "Not Found". A second case should make the service throw and assert that the JSON body is the exception message, not an InvalidOperationException from JsonResult. A third check should confirm that the success path returns the same serialized data as before.